The helper class for passwords held in SecureString can run clear text through an action and build a SecureString, but callers have nothing else. They cannot wipe a clear-text password string once they are done with it, or check whether a string was already wiped. They also cannot write a password, plain or secure, as single bytes into a byte buffer at a given offset, which building RCP+ payloads needs.

Today the class forwards Use and SecureString to the shared library's SecureStringExtensions. SecureString can already overwrite the text it is given when asked. So for wiping a string in place I build a SecureString from it with overwrite set, then dispose it at once. That keeps the library's own overwrite pattern, with no second pattern to keep in step. To tell whether a string was wiped, I don't need to know that pattern either. I make a probe of '\0' characters of the same length, wipe the probe the same way, and compare the two with ordinal equality. Null or empty text is left alone, and for such text the check says false. The doc comment at the top should mention both.

For the byte writer I copy up to len characters, stopping early if the text is shorter. Each character is cast to a byte, so anything above 0xFF is cut to its low byte. Bytes past a short text stay untouched. The SecureString overload goes through Use so the clear text is overwritten afterwards. A lambda cannot capture a ref parameter, so I copy the array reference to a local first. Writes still land in the caller's array because only its contents change. Tests should pin down these cases: a wiped string reads as wiped and a fresh one does not; null and empty give false; a short text leaves the tail bytes alone; and both overloads write the same bytes.